When a package fails validation, the reported location does not match the rule that failed. An empty item list, a missing item name, duplicate names, empty files, a missing secondary archive name and a missing archive file each point at the location meant for a different check. Anyone reading the report is sent to the wrong place. Each failure should name the location that belongs to its own rule. A missing archive file should get its own distinct location rather than sharing one with the missing-name check.

The validator runs its rules in a fixed order with ClassLevelCascadeMode set to Stop, so only the first failure is reported. Each rule takes its message from a builder on the cache. The empty-Items rule uses BuildPrimaryPath, HasAnyItems uses BuildSecondaryPath, and so on down to the file-exists rule, which uses BuildRootPath. The combined-key rule for MatchesAllFiles uses BuildCombinedKey. Every other rule is one step out of line with the location it should report. So the builders are right and the mapping between rules and builders is wrong. Probably the primary path is meant for something other than these item checks.

The fix is to move each rule's message one builder further along, from secondary through senary. The combined-key rule keeps BuildCombinedKey. The secondary-archive-name rule then reports the root path, so the file-exists check needs a location of its own. That is BuildAltRootPath on the cache, and I still need to confirm it exists there and returns the right location. I am not reordering the rules or changing their conditions. The Stop ordering decides what a package without an archive name sees, and the comment relies on that.

Other callers of these cache builders, and any expected-message fixtures, still need a look. Tests should trigger each rule on its own and assert the reported location. Cases: empty Items gives the secondary path, an item with no name gives the quaternary path, and a failed MatchesFileExists gives the alternate root. They should also check that the missing-archive-name and missing-file cases now produce different locations.